Several rendering problems need fixing, and each needs a test. The normal-depth and distortion passes give their downscaled textures back to the temporary pool in the same frame they publish them to shaders, so the pool can reuse a texture that is still being sampled. A second camera that enables these passes does not get the shared pass cameras. Disabling distortion twice should not release the render-to-texture pass a second time. The first quality setting after startup is skipped when it matches the default level. Rendering should be correct, and quality should apply from the first frame.

Both `NormalDepthRenderPass.Update` and the version-1 path of `DistortionRenderPass` work the same way. They take a texture with `RenderTexture.GetTemporary`, render or blit into it, and pass it to `Shader.SetGlobalTexture`. Then they call `ReleaseTemporary` on it right away. The global still points at that texture, but the pool treats it as free. The next `GetTemporary` call with the same size and format can get it back and overwrite it before the shaders that read `_GlobalNormalDepthTex` or `_DistortionTexture` have drawn. I want each pass to keep its texture for the whole frame. At the start of the next update it releases the previous frame's texture, and then it takes a new one.

I could allocate a plain `RenderTexture` instead, but that would drop pooling, and the size changes with the host camera. Holding one frame's texture is the smaller change. Teardown then has to match. `NormalDepthRenderPass.DestroyCameraRT` has to release and clear `_RTOutput`. In `DistortionRenderPass.DestroyCameraRT`, version 1 now holds a pooled texture, so calling `DestroyImmediate` on it would destroy something the pool still tracks. Version 1 should release the texture, and version 0 should keep destroying its own texture. While I am there, the mesh and material on `_distortGO` are probably created at runtime, so I destroy them with the object rather than leak them.

The second-camera problem is in camera creation. Both passes look for an existing render-camera GameObject and set `_RTCamera` only when they create it. When the object is already there because another host camera made it, `_RTCamera` stays null. The next line then calls `_RTCamera.gameObject.SetActive(true)`, which probably throws a null reference or leaves the pass broken. Fetching the `Camera` component in the else branch fixes this. The test enables both passes on two cameras and checks that the second camera's passes use the same "DistortCamera" and "NormalDepthCamera" objects.

For quality, `SetQuality` returns early when `Quality == lvl`. On the first call after startup, `Quality` still holds its initial value, so asking for that same level applies nothing: LOD and shadow distance stay wherever they were. I record whether initialization had already happened before calling `OnInitialize`, and I skip the early return on the first call. The test resets `bInitialized` through reflection, presets `Quality` to QL_ULTRA and `globalMaximumLOD` to 100, and then expects 300 and a shadow distance of 8 after the call.

The double-disable case expects a second `DisableDistortionRenderPassFor` to find no distortion pass and leave `_RenderToTextureRefCount` at 1 with the render-to-texture pass still initialized. That guard is probably in the pipeline or pass-removal code, which still needs a look. Because one new test sets `DistortionRenderPassSettings.UseVersion` to 1 and it is static, the shared setup has to reset it to 0 so later tests don't inherit it.

The texture tests use the pool to observe what the pass holds. After two frames, `GetTemporary` with the same size and format must not return the published texture. After the pass is disabled, it must return that same texture, which proves it went back to the pool and was not destroyed. I add the same held-texture check to the existing normal-depth test at 320 by 180.